After the local database instance is deleted, for example on logout, the next request for it can hand back a connection that is still shutting down. The next instance should only be created after the earlier close has finished, so it always gets a working connection.

Right now DeleteInstance calls instance?.Connection.CloseAsync() and does not keep the task it returns. It then nulls instance immediately. If GetDatabaseInstance runs again soon after, it builds a new SQLiteAsyncConnection for the same lantavia.db3 path while the old close is still in flight. The connection pool hands out the same underlying connection for that path until the close has actually run. So the new LocalDatabase can end up on a connection that is about to be closed, and CreateTableAsync or later queries can fail.

The simplest fix is to store the close task in a field that starts as Task.CompletedTask. GetDatabaseInstance awaits it before opening, but only on the path where instance is null. DeleteInstance stays synchronous, so its callers do not change. I prefer this to making DeleteInstance async, which would push awaiting onto every caller. I should still check whether callers run these methods concurrently, because nothing here is locked. Two quick deletes only keep the latest close task, but an earlier close has already been awaited or has nothing new to protect. A test should delete and then request the instance again right away, and check that a query works on the returned connection.